When a range-style cell (int, uint, double, float and DateTime parameters carrying a value plus min and max) is refreshed from its source, the new value is currently pushed into the editor while the parameter is already active. That echoes the value back into the model as if the user had edited it. The refresh should update limits and value silently and only re-enable the parameter once everything is in place.

Right now each range branch sets Active to false, assigns MinValue and MaxValue, sets Active back to true, and only then assigns Value from Item1. The bounds are handled quietly, but the value lands while the view model is live. That is probably what triggers the write-back path, so a pure display refresh shows up as a model change. The fix is to move the Active = true line after the Value assignment in the int, uint, double and float branches. The value still comes last, after the editor's range already covers it, so the ordering guarantee the comments describe holds. The DateTime and nullable-double branches elsewhere need the same reordering, and the comments should now say that Active stays cleared through the value assignment.

I'm keeping the existing toggle instead of adding a separate suppression flag, because Active is already the gate these branches use. I still need to check what the view model does when Active flips back to true. If it re-pushes the current value on activation, this reordering gains nothing. A test should refresh each range type and assert that no write reaches the model, and that Value, MinValue and MaxValue match the new tuple. That includes a case where the new value falls outside the old range.